In the status-copying loop in SkillEventsAct, the current status entry is held in a one-letter variable, `r`. This makes the block that filters "ZT_" plus role-name statuses and keeps the highest stack count per id harder to read and review. Rename it to something descriptive. Behavior must stay exactly the same.

The loop walks `m_CharStatusResList` on the target's `CharInstanceModel` and stores each entry in `r`. It keeps only entries whose model name contains "ZT_" followed by the caster's `m_RoleName`. For each `MoldeID` it stores the largest `m_AddBufferCount` in `dic`, adding the id if it is missing and raising the value when a larger count appears. It also adds the id to `ids` if not already present. The name `r` says nothing about what the value is, and the comment above the condition already talks about "statuses", so `status` fits the domain and matches the comment.

This is a pure rename within one loop body. Every use of `r` in that block has to change together: the `GetModel().Name` check, each `MoldeID` and `m_AddBufferCount` access, and the `ids` checks. I will leave the odd field name `MoldeID` alone, because renaming it would reach into other code. I still need to check that `status` doesn't shadow or clash with another local in the enclosing method. No behavior changes, so existing tests should pass as they are, and a compile plus a quick run of the skill is enough to confirm.